When a supplier has a non-blocking cash credit limit, saving a payment above it asks whether to record it anyway. If the fiscal year's closing voucher is issued in another window while the payment is being typed, answering "yes" must still not let the payment through. The save should report that the fiscal year is closed, and nothing should be written to the payments table. Nothing covers this sequence today. A regression here would let a payment land in a year that has already been closed, so it needs a test.

The existing tests in this class already cover a cash payment to supplier 2 ("بازرگانی نوین", code 1001) and check the voucher rows it produces. What they do not cover is the interplay of two checks on save in frmPardakht: the warning for going over the supplier's cash credit limit, and the refusal when the fiscal year is closed. I need to check how the save handler orders these. The risk is that confirming the limit question takes a path that skips the closed-year check, or that the closed-year state is read only when the form opens.

The scenario is deliberately timed. I set up an opening voucher that puts 5,000,000 in the cash box (110103 / tbl_Sandog), so the payment is not refused for lack of cash. I give the supplier a cash credit limit of 1,000,000 with Jelogiri_Had_Etebar_TarafHesab=0, so the limit only warns and does not block. Then I type a 2,000,000 payment and assert that typing the amount raises no dialog. Only after that do I insert the Ekhtetamye voucher dated 1405/12/29, standing in for another window closing the year. That is why the closing voucher goes in mid-form rather than in the setup: the test has to prove the check runs at save time against current data, not against a state captured when the form opened.

Pressing btnSave and answering "بله" should produce exactly two messages in order: the limit question, then ".سال مالی بسته شده است". Pinning the order as well as the contents matters. It shows the limit check still comes first and that confirming it does not bypass the year check. The final assertion that tbl_PA is empty is the real point. A message followed by a save anyway would be the worst outcome.

Some cases stay outside this test. A blocking limit would refuse before the year check is reached, and answering "no" would stop the save on its own. Neither tells us anything about the closed-year guard, so I leave both out. If the save handler turns out to read the year state too early, it will need a fix alongside this test. Otherwise the test alone locks in the behaviour.